In the monthly work resume report, the per-day calculation of required time, worked time and shortfall is hard to follow. The variables are named aux and aaux, and a second copy of the row date, sde, is kept alongside date. Anyone checking why an employee's unjustified absences or required hours come out a certain way has to trace these placeholders by hand. I want the loop to read clearly: the day's required time, the shortfall and the date should be obvious from their names. The report's output must stay exactly the same.

Inside the per-row loop of EmployeesMonthWorkResume, the code reads date from the row's "date" column and immediately copies it into sde. Nothing in the lines I'm touching reassigns either one, and DateTime is a value type. So sde is the same value as date, and later on it is used only for the lookup and insert into hUnJustAbsences. It is probably a leftover from a time when the two diverged. Before I fold it into date, I still need to check the intervening loop body for any assignment to date or sde.

aux starts as the TimeSpan built from minWorkHours. In the branch whose comment describes dividing auxTotalWorkHoursInWeek by nrDaysWorkInWeek, it is overwritten with TimeSpan.FromMinutes of that quotient. It is then added to requiredTime, compared against checkLessTime2, and used as the daysWork gate through TotalMinutes > 0.0. That makes it the day's required time, so dayRequiredTime is the honest name. aaux starts at zero and becomes dayRequiredTime minus checkLessTime2 only when worked time is nonzero and below the requirement. It feeds both the Absences entry (Days, Hours, Minutes) and unJustAbsences, so shortfall fits. checkLessTime2 also has a poor name, but its meaning (worked time truncated to h/m/s) is less clear-cut, and I'd rather keep this change tight.

I considered pulling the shortfall logic into a helper method. It touches hUnJustAbsences, unJustAbsences, requiredTime and workedTime, though, so it would need many parameters or out values. Renaming in place gives most of the clarity with no risk to control flow. I'm not changing behaviour on purpose. The integer division quirk and the division-by-zero path described in the comment stay as they are, because this is a readability change.

Edge cases are just about preserving semantics. The strict less-than and the nonzero check on checkLessTime2 must stay identical. shortfall must still be added to unJustAbsences on every row, even when it is zero. Duplicate dates must still be skipped by ContainsKey on date.Date. I should grep the rest of the method for leftover references to aux, aaux or sde, since a stray use would fail to compile. That failure is useful, because it surfaces any use outside these hunks. A test should build a month with a normal day, a short day and a fault day. It should assert that requiredTime, workedTime, unJustAbsences, daysWork and the hUnJustAbsences entries match the values produced before the rename.